In the proxy's message handling, some failures go unnoticed. If processing a message throws inside the background task, nothing is logged. Also, when waiting for a device monitor to come up times out, the device is still recorded as monitored, so later messages never try to set the monitor again. Both failures should be logged or retried instead of silently sticking.

Each non-null message is handed to Task.Factory.StartNew, and the surrounding try only covers scheduling. Anything thrown inside the lambda, such as in GetCallControlNode, the monitor setup, or the command switch, is not caught there. Nobody observes the task, so the fault disappears. Moving the existing catch would not help, because scheduling succeeds. I'll wrap the whole lambda body in its own try/catch and send the exception to Logger.Log(this, ...) the same way the outer catch probably does. The outer catch stays for scheduling failures, and I'll correct its comment.

The second problem is in the monitor setup. After polling with Thread.Sleep(WAIT_TIME), the device goes into mMonitoredDevices whether or not the poll succeeded. A timeout therefore poisons the cache: later messages skip setting the monitor and only fail the IsDeviceMonitored check on every call. I'll cache only when node.MitaiEngine.DeviceManager.IsDeviceMonitored(dn) is true, so a timed-out device is attempted again on the next message. A test should cover two cases. First, a throwing command is logged rather than lost. Second, an engine that never reports the device monitored leaves it uncached, so the next message sets the monitor again.